Saving traits on the assignment screen goes wrong in two ways. If a save fails partway, the next save sends the traits that already went through a second time. If I delete a trait and add it back before saving, it ends up removed. Separately, when loading the screen fails, the error is swallowed silently. I want a retried save to send only what is still pending, a re-added trait to stay, and load errors to be reported to the user.

Today SaveChanges calls TRAIT.GetChanges() and works on the copy it returns. Each row's AcceptChanges therefore marks only the copy. After a failed call, assignmentDS still holds every row as changed, so the next save repeats the calls that already succeeded. The loop also runs backwards, which it needs because accepting a deleted row removes it from the copy. Added rows sit after the original ones, so going backwards creates a re-added trait first and then deletes it.

I will instead take the changed rows straight from the table with TRAIT.Select, filtering on Added, ModifiedCurrent and Deleted. That gives a fixed array of the real rows, so AcceptChanges lands on assignmentDS. Because the array does not shrink when a deleted row is accepted, I can walk it forwards in row order, and a deletion then comes before the re-creation. The entity-type save on the other screen gets the same fix, with deletions placed first explicitly.

The silent catch around LoadAll also changes. Rows loaded before an error probably count as added and would be sent on the next save, so I accept changes on assignmentDS and then show the exception message. Tests should cover a failed save followed by a retry that sends only the remaining rows, and a delete-then-re-add of a trait that leaves it assigned.